Three client calls in the dose service wrapper read and deserialize the response body without checking the HTTP status first: sending a dose collection, sending a single dose collection for prepare-daily-pour, and cancelling dosing. If the server returns an error whose body happens to parse as JSON, that error body is treated as a valid result. A caller can then get a bogus collection or a bogus CancelDoseDTO instead of a failure. These calls should fail on any non-success response, the same way the status calls already do, so the existing error handling applies.

At the moment SendDoseCollection, SendSingleDoseCollectionForPrepareDailyPour and SendCancelDosing post their payloads and pass response.Content.ReadAsStringAsync().Result straight to JsonConvert.DeserializeObject. Nothing looks at the status code. The comments say so directly. In the dose collection path, an error body that parses becomes the result. An empty or "null" body gives null, which callers then receive as an empty collection. The comment on the cancel path says outright that, unlike the status calls, the status code is not checked, so an error body gets parsed as a CancelDoseDTO.

My fix is to call response.EnsureSuccessStatusCode() right after the response comes back in each of the three methods, before anything is deserialized. I prefer this to inspecting the error body or checking IsSuccessStatusCode by hand. The methods already handle failures through exceptions. In the collection paths, a parse failure is caught and wrapped further down, and the cancel path already produces an Unknown result when something throws. Raising an HttpRequestException puts a bad status on that same route. I don't have to invent a second failure shape, and callers see nothing new. I still need to confirm that the catch blocks in these methods catch general exceptions and not only JSON ones. Otherwise the new exception would get past the wrapping. I'll also rewrite the two comments that describe the old behaviour so they match the new one.

One edge case: the empty-collection fallback for a null body now applies only to successful responses. A 2xx reply with an empty body still gives an empty collection, but a 4xx or 5xx with an empty body now throws. Tests should cover several cases. A 500 with a JSON body that would parse must not come back as data: for the collection calls it should produce the wrapped exception, and for cancel it should produce the Unknown result. A 200 with a valid body should still deserialize normally, and a 200 with a "null" body should still produce an empty collection.